The table of rental charge rows that is built when none exists yet cannot hold charge items in the shape they now take. Row identifiers are not always plain 64-bit numbers. Rows also cannot be tied to their charge set or ordered within it, and they carry no readable cost name to show.

When `dTable` is null, the code creates a fresh DataTable. It types `IID` as Int64 and has columns for contract, community, customer, room and cost IDs, room sign, customer name and calc type. There is nowhere to record which set a row belongs to, its position inside that set, or the cost's display name. `IID` is Int64, so any identifier that is not numeric fails when it is assigned. I will change `IID` to string and add an Int64 `SetID`, an int `SerialNum` and a string `CostName`. I keep them next to related columns so the layout stays readable.

Retyping `IID` is the risky part. Any code that reads it as a long, compares it numerically or sorts on it probably needs a look. So does code that fills an existing table rather than this fresh one, because it may still carry the old column types. A test should build the empty table and assert the column types. It should also check that a row with a non-numeric `IID` and a `CostName` round-trips through whatever binds or saves it.